Several scene builders each carry their own private copy of a small reflection helper that sets a private serialized field the way the inspector would. The copies have already drifted: one accepts public fields too and takes any object, the other only non-public fields on Unity objects. I want a single shared way to do this, so that every builder behaves the same and future fixes happen in one place.

This builder sets TestAds' loadingPanel, statusText, charText and bookId through its own static Set. That helper looks up the field with BindingFlags.Instance | BindingFlags.NonPublic and assigns the value. Another builder has a near copy for SmoothFollow's positionDamping and rotationDamping. Its copy also includes BindingFlags.Public and takes a plain object target. The Make class already holds the helpers these builders share, so the one helper goes there as a public static method and each builder calls it. Both local copies and their System.Reflection imports go away.

For the shared version I keep the stricter form: a UnityEngine.Object target and non-public instance fields only, which is what the inspector really fills in. The catch is the SmoothFollow call. If positionDamping or rotationDamping are public fields there, GetField returns null and the call throws. I still need to check that both are private serialized fields. A test should build each scene and confirm that the TestAds fields and the SmoothFollow damping values are set, without any exception.